When a daily quest completes at the blackjack table and the player dismisses the completion popup with the back key, the table stays frozen and the round never ends. Back should close the popup and let the game carry on.

The daily quest complete popup sets Time.timeScale to 0 when it shows, so the table pauses behind it. Nothing resets the time scale when the popup goes away. That probably works out when the player closes it through its own button, but the back key seems to destroy the popup through the generic popup handling, and time stays stopped. I could hook the reset into each close route, but restoring Time.timeScale to 1 in OnDestroy covers every way the popup can disappear. It also keeps the restore in the same class that did the pause.

The test sets quest 0's progress to 49 in the lobby, so a single played round completes it and the popup appears. It then presses the back key and runs a few frames. It checks that the popup is gone and that the round_end trigger still fires, which proves the table is running again.